The hub tests cover only a public sticker post. They do not cover two other flows players use. One is a private prayer that has a typed description and a recorded voice note. The other is answering a hub prompt from the News feed. These flows have their own outcomes. The post on the server should be marked Private and carry the text and an audio URL. The local creation should keep the text and its audio file. A prompt answer should record the prompt ID, its question text and the "responded to" mark. We want end-to-end tests that pin all of this down, so regressions in those flows get caught.

Today the hub tests use a helper, StickerAndPost. It waits for a "SelectionItem(Clone)" sticker, clicks it, and clicks the creation tool's PostButton. Then it waits for the preview canvas and clicks "PrayerPreviewCanvas(Clone)/PostButton" right away. The only caller is the public-post test. It opens the hub, clicks PublicButton, calls the helper, and then checks the server post, the saved creation image, the single HUBCreations entry and the own profile feed.

The new flows need to act on the preview before posting. A private prayer with a description has to type into "DescriptionBox" on the preview. It also has to open the recorder through "AddAudioButton", record for a while and press "DoneButton". All of that happens after the preview appears and before its PostButton is tapped. So the helper can't keep the final click. I'm splitting it so it stops once the preview is up, and renaming it StickerToPreview to match. Each test then clicks the preview PostButton itself. I prefer that to adding a flag or a callback to the helper. The click is one line, and keeping it in the test body makes the order of steps easy to read. The public test gets that explicit click too, so its behaviour is unchanged.

For the private prayer, the player needs a microphone, so I call Player.SetMicrophones("mic") before recording. Choosing PrivateButton appears to open the paint tool first. I wait for "PaintCanvasRenderer(Clone)" and then switch to stickers with "StickersButton" before reusing the helper. After posting, I find the single server post for the user. I assert Visibility, Text and StickerJsonData together as one tuple of "Private", "my prayer" and "[]", and I check that AudioUrl is set. On the local side, the single creation must have the text. Its Audio.LocalURL must resolve to an existing file under the user's data folder. An empty sticker array is probably expected here even though a sticker was picked. That is worth a second look when I run it, but the assertion pins what the server gets today.

The prompt flow goes through News to a "StoryResponseBox(Clone)/ResponseButton". The catch is timing. The feed posts arrive in real time, and the hub ignores a tap while the feed is still loading. A single click can therefore be lost. Inside the RunUntil predicate I click the response button whenever it exists, and I stop once the paint renderer shows. That mirrors a player tapping again rather than adding a sleep, and I'll leave a comment saying why. Clicking repeatedly is harmless because the predicate stops as soon as the tool is open.

I don't control which prompt the feed offers, so the test accepts PromptID 1 or 2. It then checks that InspirationID holds the matching question text: "What does courage mean to you?" for 1 and "Who helped you this week?" for 2. Those strings are tied to the test server's prompt data, which I should confirm. I also check that HubPromptsData.QuestionIDsRespondedTo contains the prompt and that the server post's visibility is Private. A prompt answer implies a private post without the player ever touching PrivateButton.

Each test ends with Assert.Empty(Player.Errors), like the existing one, so logged errors during recording or posting fail the run. Other test files are being reworked at the same time. The private tool and recorder names used here ("RecordButton", "DoneButton", "DescriptionBox") still need checking against the actual prefabs.